The splash screen and the startup code no longer build against the current application-mode enum. They still use the old member names: eWorkStation and eServer in the splash screen, and Normal in the startup checks. They also import WelviMex.Core.SplashScreen, and they treat ApplicationCommon as a namespace.

The office/workstation choice should map to Office and the remote/server choice to Device. Behaviour should stay as it is. An already-set device mode still hides the office option, and the remote choice still sets the collector run mode. The point is to get the application compiling and starting again.

Right now the splash screen uses App.ApplicationContainer.ApplicationMode with eApplicationMode.eServer and eApplicationMode.eWorkStation, in three places. The first is the check that collapses rdoOffice. The second is the switch that either runs Loader.DoPreConnectionFnctions and starts pbLoading, or hides the office radio. The third is the two Checked handlers that set the mode. The enum is reached through a plain using of Garrora.CertificateBuilder.Core.Application.ApplicationCommon. ApplicationCommon is the type that holds eApplicationMode, not a namespace, so that using has to become a using static. Without that, the short name eApplicationMode does not resolve.

The enum itself now uses Office and Device. The startup code elsewhere already tests for eApplicationMode.Device when deciding cantBackup, so Device is the server/remote mode. The mapping is eWorkStation to Office and eServer to Device. In the startup file, the Normal checks cover the activation overwrite, UpdateDatabaseFilePathCheck, CheckAndGenerateMissingData and the non-device connection specs. Those describe the office install, so they become Office too. I am keeping the logic as it is and renaming only. Adding aliases or a translation layer would keep two vocabularies alive for no gain. The import of WelviMex.Core.SplashScreen goes as well, along with other stale usings in the related files. That namespace probably no longer exists, so I should confirm nothing else depends on it.

Some cases need care. The switch probably has a default branch for any other mode, and I need to check that it still makes sense. The remote handler must still set ArgsRunMode to RunFromCollector before Loader.SetRunningMode reads it. A test should pin down four things: checking rdoOffice yields Office, checking rdoRemote yields Device with RunFromCollector, a preset Device hides rdoOffice, and Office mode runs the pre-connection functions.